After a PIN is entered, it is written into browser cookies that stay on disk until a fixed September date in the next year. The PIN should be readable by the page only while the browser runs. It should not be kept once the browser closes.

Once the check passes, the GTasker block runs a script. It sets epTools.privatePin and writes two cookies, pin and recordPinElection, with an expires value. That value is built from a hardcoded "Fri, 06 Sep" plus next year's number. So the comment's claim of "same day next calendar year" is wrong. The weekday is also only right by chance, and the PIN lasts on disk for months. I could build a correct expiry date instead. But any expiry at all keeps the PIN after the browser closes, and that is the real problem. So I drop the expires attribute and make both cookies session cookies.

The page still reads them back while it runs. The year computation then has no use and goes away. The script still ends with jsSetResult('Pin.OK'), so ExecuteScript returns the same way, and the second script is unchanged. A test should check that both cookies are present after 'Pin.OK' and carry no expiry. It should also check that they are gone after the browser restarts.